The VCL-style toolbar wrapper (the one backed by a WinForms ToolStrip) doesn't respect the layout the VCL side gives it. The strip sizes itself, and it pushes buttons into an overflow chevron. The Indent property is stored but ignored, so no room is left before the first button for controls placed there. The bar should take its size from Align, AutoSize or a cool bar band, show no overflow chevron, and honour Indent, including when it changes at runtime.

When the native window is set up, the code casts FWindow to a WF.ToolStrip, sets Dock to None, hides the grip, turns CanOverflow on and picks a render mode from FFlat. It never touches the strip's own AutoSize, so the ToolStrip sizes itself and fights whatever bounds the VCL layer assigns through Align, AutoSize or a cool bar's band. CanOverflow being true means buttons that don't fit move into a chevron, which isn't VCL toolbar behaviour. Indent is a plain field: the setter stores FIndent and nothing reads it for layout.

I'll set AutoSize to false on the strip so the VCL owns the size, and set CanOverflow to false. For Indent, the simplest mapping is the strip's left Padding. That keeps the items' own margins alone and doesn't need a dummy spacer item that RebuildItems would have to manage. I set the padding during window setup, and also in the Indent setter when FWindow is already a ToolStrip, because Indent can be assigned before or after the window exists. A test should check that a nonzero Indent shifts the first button right by that amount, both when set before and after creation, that no overflow button appears when the bar is narrow, and that the strip keeps the bounds the layout assigned.